Computing the points for a stack whose pad dimension type is Length or Width crashes with a null reference when the target has no associated pad. Instead it should still produce points, sized from the target's additional size alone, so layouts without a pad don't fail.

In the Length and Width branches I compute padSize by dereferencing pad, taking half of pad.SharedHeight or pad.SharedWidth and adding target.SharedAdditionalSize. When pad is null, which can probably happen for targets that aren't tied to a pad, that dereference throws before GetPointsForLengthFromOthers or GetPointsForWidth is ever reached. The fix I want is local: treat a missing pad as contributing zero to the half-dimension, so padSize falls back to SharedAdditionalSize alone. That keeps the existing formula for the normal case and avoids bailing out early or returning an empty result, which would silently drop geometry.

I'm not touching the earlier branch that precedes these two; whether it has the same exposure to a null pad still needs a look. A test should cover both Length and Width with a null pad and confirm the result matches what GetPointsForLengthFromOthers and GetPointsForWidth return for a size equal to SharedAdditionalSize. It should also confirm the non-null path is unchanged.